The location settings screen still talks to the old Payload.MessageBus API (Default2, AddListener, RemoveAllListenersForObserver, arg.Notification). The rest of the app is moving onto the NotificationCenter messaging API, and this screen needs to move with it so it builds against the new API and uses one system. Nothing the user sees should change. While the screen is in the foreground, a failure to add geofences must still turn off location tracking and show the error dialog with its status code. Saving settings must still announce that location preferences changed.

Today the screen uses MessageBus<UnableToAddGeofencesNotification>.Default2 in two places. OnResume adds a listener. OnPause removes every listener registered for this observer. The handler reads the result through arg.Notification.AddGeofenceResult.StatusCode to build the dialog title. At the end of UpdateSettings, after every setting is written, it posts a LocationPreferencesChangedNotification on MessageBus. Other classes, such as the interstitial ad manager and the filters list fragment, are being moved to NotificationCenter<T>.DefaultCenter with SubscribeToPosted and NotificationCenterEventArgs<T>. This screen has to follow, or it ends up on a different bus from the code that posts and listens for these notifications.

The mapping is one to one. AddListener becomes SubscribeToPosted on DefaultCenter. RemoveAllListenersForObserver becomes RemoveAll(this). PostNotification keeps its name and arguments, only the default instance changes. The handler's argument now exposes the payload as Object instead of Notification, so the status code comes from arg.Object.AddGeofenceResult.StatusCode. I keep subscribing in OnResume and removing in OnPause, not in OnCreate/OnDestroy as the comment's pattern might suggest elsewhere, because the screen only wants the dialog while it is in the foreground. The comment says each resume adds exactly one listener, so RemoveAll needs to actually clear this observer's subscription. Otherwise handlers pile up across pause/resume cycles. I should check how RemoveAll behaves next to the Unsubscribe call the filters fragment uses.

The post stays at the very end of UpdateSettings, so listeners still read the full new state. To test this, a posted UnableToAddGeofencesNotification should disable tracking and show a title with the right code after resume. Nothing should happen after pause. Repeated resumes should trigger the handler only once, and saving settings should deliver exactly one LocationPreferencesChangedNotification.